The `Device` class keeps its compiled version-matching pattern in a static field named `Regex`, which is the same name as the type. That makes the code confusing to read, because `Regex.Match` looks like a static call on the type. Give the field a descriptive name so its purpose is clear, with parsing behavior left exactly as it is.

Today `Device` declares `private static readonly Regex Regex`, a compiled, culture-invariant pattern that captures a leading version of two to four dot-separated numeric parts into the `Version` group. `ParseVersion` calls `Regex.Match(version)` and returns `new Version()` when there is no match. That works because C# resolves the simple name to the field. Still, a field that shares its name with its type makes a reader stop and wonder whether it is the static `Regex.Match(input, pattern)` overload. It also makes any later use of static `Regex` members in this class ambiguous to read without qualification.

I'll rename the field to `VersionRegex`, which says what it matches, and update the one call in `ParseVersion`. The pattern and options stay the same, so behavior doesn't change. The field is private, so nothing outside the class needs updating, though I'll check for any other uses inside `Device`. Existing `ParseVersion` tests should pass unchanged: a prefix such as "1.2.3" parses, and a string with no leading version gives an empty `Version`.